The Parasolime boss test currently follows her behaviour tree only as far as predation, then jumps to her death. The later steps of the tree have no coverage. Those steps are the shake while she eats, a dash toward the player that leaves bubble floors along its line, and her standing tentacles moving to new places. A break in any of these would go unnoticed. The test should go through these phases and check what can be seen in each: that she shakes, that the floors sit on her dash line, and that the tentacles end up about 10 units away while staying inside the fence's spawn area.

Right now the Parasolime test spawns the boss wave and runs through wave, split, tentacles, explosion and predation. For predation it checks that each eaten minion is dead and that the boss is healed by 100 per minion. After that it kills her and checks the Squishy unlock. Anything the tree does after predation is never run under assertion. I want the test to keep going through the shake, the bubble dash and the tentacle move before she dies. I'll rename the test so the name lists those phases too.

For the shake, I don't want to depend on exact frame timing. I'll use UnityHost.RunUntil to wait, for at most 0.3 seconds, until slime.transform.localScale.x goes above 1.01. Then I'll assert that it did. A scale going past 1 is enough to show the shake happened, and it doesn't tie the test to any particular animation curve.

For the dash, I first record which bubble_floor_pool objects are already active, because earlier phases may have left some in place. Then I wait up to 4 seconds until BossWorld.Active on that pool is greater than that recorded count. At that point I note the boss position and run 0.7 seconds more. The new floors are the active ones minus the recorded set. I'll require at least 3 of them, and I'll require the boss to have moved more than 7 units. Checking only that floors exist would pass even if they spawned in the wrong place. To pin their placement, I add a small OffPath helper that gives the distance from a point to the segment between the start and end positions, clamped to the segment's ends. Every new floor should lie within 0.1 of that segment. Lastly her scale x should be back to 1, to 2 decimal places, so the shake doesn't leave her stretched. One edge case: if the dash runs longer than 0.7 seconds, the end position I measure is only partway along. Floors laid up to that moment still lie on the segment from the start to there, so the assertion holds.

For the tentacle move, I record the positions in slime.tentacle_list and expect exactly 2 standing tentacles. Then I run 2.5 seconds. Each tentacle should now be 10 units from its old spot, to 1 decimal place. Each should also lie inside the bounds of the Collider2D on the fence's Spawn_area child. A random move that only checked distance could put a tentacle outside the arena, and this catches that.

These timings and counts are my guesses at the tree's pacing. The waits in the boss's behaviour nodes still need a look to confirm the 4 s, 0.7 s and 2.5 s windows fit them. After the new phases the death section stays the same.